These MonoBehaviour scripts do not compile. Their Awake, Main and message-handler methods are declared as overriding base members, but MonoBehaviour has no such members to override. The project should build again while the scripts keep behaving exactly as before.

In Tong_Page_On_Message_Come2, Awake (which creates MapInfoArr), tong_page_on_message_come2 and the empty Main are all marked override. The same pattern appears in the sibling scripts, such as Grip_ShowCloseWin, MyServant_Button, GemWash_Cost_Gold_Button and the Tong_Weiming classes. MonoBehaviour does not declare these methods as virtual, so each override has nothing to bind to and the compiler rejects it. Unity finds Awake by name at runtime rather than through inheritance. Handlers registered with NotificationCenter by name are probably dispatched the same way, so the modifier plays no part in how these methods get called.

I could simply drop the modifier. I am making the methods virtual instead, because that keeps the overridable intent and stays consistent across files. Any subclass that overrides them should probably be checked to confirm it still compiles. The same edit has to go into every affected script in the project, not just this one. The test is a clean compile, plus a check that Awake still initialises MapInfoArr before messages arrive.